FahrenheitToCelsius gives readings that are too low. It truncates at each step, so 100.0 °F shows as 37.5 °C instead of 37.8 °C, and a Celsius value converted to Fahrenheit and back can come out changed. Results should be correctly rounded to one decimal.

Right now FahrenheitToCelsius scales the reading to tenths and casts it to int. It then subtracts 320 and applies an integer divide by 9 before multiplying by 5. Every integer step drops the fraction toward zero. So 100.0 °F becomes 680 / 9 = 75, then 375, then 37.5 °C, when the true value is 37.77… °C. The error can approach half a degree in either direction, because truncation goes toward zero for negative inputs too. I'll compute (temperature − 32) × 5 / 9 directly in decimal and round the result once with Math.Round to one place. That keeps the precision the type already has. Fixing the old integer formula by adding an offset before dividing would still leave the int cast and would be harder to read.

Math.Round defaults to banker's rounding. For inputs with one decimal place, the result never lands exactly on a hundredths midpoint, so the rounding mode shouldn't matter there. The test should change 100.0 °F to expect 37.8. It should keep 37.5 → 99.5 and −22.0 → −30.0, and add a round trip through CelsiusToFahrenheit, for example 37.7. The comment needs rewriting as well.